The pet selection panel handles choosing a pet for a formation slot as a "set deputy pet" selection. That name no longer matches what the flow does: it sends a set-formation-member request to the server and lists deputy magic weapons. The selection mode should be named for formation membership, so the code reads correctly and stays consistent with the rest of the selection types.

Right now UIPetSelectPanel branches on TSelectPetType.enSetDeputyPet in four places. It picks the "SelectVicePet" prompt when the panel opens, and it restores that same prompt when the text is empty after reopening. It fills mMagicWeaponList from MagicWeaponManager's GetSelectDeputyMagicWeaponList. In OnSendMsgToServer it takes the pet at index 0 and calls MsgMagicWeapon.SendSetFormationMember. The behaviour is already a formation-member assignment, so enFormation describes it better. I am only changing the name. Every branch keeps its body as it is: the prompt string, the list source and the message all stay the same.

The enum member itself is defined elsewhere, so it has to be renamed there too. Every caller that opens this panel with the old value also has to switch over. I still need to search the project for any remaining enSetDeputyPet references, because any left behind will fail to compile. That failure is useful, since nothing can silently fall through to the enActive or default branches. I am leaving the "SelectVicePet" key and the deputy-named manager method alone, because renaming those is a separate concern. For a check, opening the panel in formation mode should still show the vice-pet prompt, list the deputy candidates, and send SendSetFormationMember with the selected pet id.